When a user picks Stand-Alone as the connection mode and starts a session, the next launch's new session screen does not remember it and opens with Connected. The stored choice should come back on the next start, so users don't have to pick it again every time.

SaveSessionSettings writes the connection mode under the enum name, which is "StandAlone". LoadSessionSettings hands that stored value straight to connectionModeDropdown.SelectItemByUUID. The dropdown's item UUID for that mode is "Stand-Alone", so no item matches. The ConnectionMode property then falls back to Connected. Connected probably has the same string as its UUID and its enum name, so it round-trips fine, and only Stand-Alone is lost. I'll map the stored "StandAlone" to the "Stand-Alone" UUID at load time, comparing against ConnectionMode.StandAlone.ToString(), and pass every other value through unchanged. I won't change what gets saved, so settings files that already exist keep loading. I'll also update the doc comment on ConnectionMode, which still describes the mismatch as it is today.

For the test, I'll extend the existing stand-alone session test. After the program returns to the main menu, it restarts, starts with a sensor, opens the new session screen, and asserts that NewSessionScreenUI.ConnectionMode is StandAlone. The test name will say that the next start keeps the choice.